In MatchHeartbeatManager, the fields and StartHeartbeat parameters that hold the opponent's user ID and rank use a "b" prefix (bUserId_, bRank_). That prefix reads like the boolean convention already used in the class (bTip, bBeating_), which is confusing. The names should match the "beUserId" and "beRank" keys the heartbeat command sends, with no change in behaviour.

Right now StartHeartbeat takes bUserId and bRank, stores them in bUserId_ and bRank_, and the send path adds them to the command under the keys "beUserId" and "beRank". The same class uses a "b" prefix for booleans, such as bTip and bBeating_. So bUserId_ looks like a flag even though it is a string, and bRank_ even though it is an int. The wire keys already spell the intended meaning, so renaming the fields and parameters to beUserId_/beRank_ and beUserId/beRank lines the code up with the protocol and removes the mixed-up naming.

This is a rename only. The parameter order and types stay the same and the command keys stay the same, so callers of StartHeartbeat are unaffected apart from the parameter names. A caller that passes arguments by name would break, so I'll probably search the project for such calls. A test should confirm the sent command still carries "beUserId" and "beRank" with the values passed to StartHeartbeat.